The ImPlot binding layer does not compile. The struct mirrors of the native types (ImPlotContext, ImPlotInputMap, ImPlotRange, ImPlotRect, ImPlotStyle) are probably rejected by the compiler. Several source files carry using directives for namespaces that are likely unused or absent. Some enum types the bindings rely on are missing altogether. I want the project to build cleanly again. The native memory layouts must stay exactly as they are, because these structs are read and written across the interop boundary and any shift in size or offset would corrupt data.

The structs in this file use explicit layout with fixed sizes: 1584 for ImPlotContext, 48 for ImPlotInputMap, 16 for ImPlotRange, 32 for ImPlotRect and 516 for ImPlotStyle. Their fields carry initializers such as `public ImPlotRange X = default;` in ImPlotRect. Recent C# does not accept a struct with field initializers unless the struct declares a constructor explicitly, so these declarations probably fail to compile. The file also imports Ellatix.Text. As far as I can tell nothing here uses it, and the namespace may not resolve at all.

I could strip every field initializer instead. That touches many lines across large structs, and it departs from the pattern the rest of the file uses, so I prefer to give each affected struct an empty parameterless constructor. With that constructor, `new T()` runs the initializers. Since they are all `= default`, the result matches `default(T)` and zeroed native memory, so no behaviour shifts. Field offsets and sizes are untouched, which matters because the doc comments warn that every later offset depends on earlier members. For example, ImPlotRect relies on ImPlotRange being 16 bytes to place Y at 16. I also drop the stray Ellatix.Text import here.

Other files need the same cleanup. Some have imports of Dynamics, Dispose, Static, Comparisons, NumericsApi and similar namespaces that probably are not used, and one file also has a conflicting ImPlotInputMap alias, which needs removing. The bindings reference enums that do not exist yet: ImPlotCol, ImPlotStyleVar, ImPlotMarker, ImPlotColormap, ImPlotLocation, ImAxis, the flag enums, the time enums, and an ImPlotPointError shell. I will add those with the values the bindings need.

A test should pin the size of each struct with Unsafe.SizeOf, check key offsets such as ImPlotRect.Y at 16, and confirm that `new T()` is byte-identical to `default`.